Every return to the garage after a race, including the end of a finished multiplayer race, opens the garage in upgrade mode. That mode should apply only after a hard crash that fails the race. A normal multiplayer finish should open the garage normally, which means its usual interstitial is shown.

At present BackToGarage leaves the Google Play room if one is open, then always calls GarageManager.SetUpgradeMode(true) before loading garageScene. Any path that ends in that coroutine lands in upgrade mode, including a multiplayer race reaching its finish. Upgrade mode only makes sense for a failed race. The one place that knows the race failed is trafficHit with hard set, on the branch where ai is not AISpeed.MainRaceEnd. So I set upgrade mode there, right before EndRace, and drop the call from BackToGarage. That coroutine is shared by every exit, so it can't tell failure from finish. I'm also updating both doc comments to say which path sets the mode.

The race test should check two things. A crash still opens the garage with no extra interstitial. Leaving the room after a multiplayer finish opens the garage with exactly one interstitial. Since Chartboost counts too, the test moves Interstitials into GameTest so RaceTests can use it as well as GarageTests.